The property panel fails when I select a conduit that has no cable-routing data stored yet. Its "Cables in it" row errors out when it should just be empty. It should behave like the "Cable fill [%]" row next to it, so conduits without routes still show their properties.

Right now the "Cables in it" property runs on every conduit, because its visibility predicate only checks i.Part.Kind == MepPartKind.Conduit. Its getter calls MepCableRoutes.Stored(document, i.Entity) and then null-forgives and reads .Value. Stored probably returns a nullable tuple, and that is null for a conduit that has never had cables routed through it. In that case .Value throws and the property row, or maybe the whole panel, breaks. The "Cable fill [%]" row right below it already handles this with a pattern match, { } c, and shows an empty string when there is nothing stored.

I'll make the cables row follow that same pattern and format c.Item1 with the invariant culture when data exists. I considered hiding the row when there is no data, but that would change the visibility predicate, and the row would behave differently from its neighbour. An empty value is enough. A test should pin two cases: a conduit with no stored routes gives "" without throwing, and one with stored routes still gives the count.